The image upload page saves whatever file a user sends under its own extension, so a page or script could end up in the upload folder and run when its URL is opened. Names built from the clock can also collide. The fieldName query value goes straight into the returned script, so unusual names break it. Only images should be accepted, under unique names, and the value should reach the opener reliably.

Today the upload handler names the file from DateTime.Now.Ticks. Two uploads in the same tick would overwrite each other, and the names are easy to predict. It takes the extension from the client's file name starting at the last dot and saves any type at all. It then writes a script that sets window.opener.aspnetForm.<fieldName>.value, pasting both the raw query-string value and the URL into the JavaScript. I'll check the extension, lower-cased, against a short image list: .jpg, .jpeg, .gif, .png and .bmp. On a mismatch I set cvPage's message to "请选择图片文件", mark it invalid and return before SaveAs, so nothing is written. A name with no dot gives an empty extension and is rejected too.

For names I'll use Guid.NewGuid().ToString("N"), which gives 32 hex characters and no collisions. In the script I'll index the form as aspnetForm['…'] and run both the field name and the URL through HttpUtility.JavaScriptStringEncode, so quotes or odd characters can't end the string. Tests should check that a gif upload produces aspnetForm['x'].value with a 32-hex .gif URL whose file exists. They should also check that a .txt upload shows the new message and leaves the upload folder's file count unchanged.